The adjustment send paths pass the review window index to `m_mainProcess.setAjustmentValue` with an explicit `(int)` cast on `m_reviewWindowNo - 1`. That cast is noise and hints that the window number's type doesn't match what the call expects. Make the two calls pass the zero-based index directly, with no behaviour change.

Both places that push adjustments call `m_mainProcess.setAjustmentValue((int)(m_reviewWindowNo - 1))`. One is the pending-flags path that checks `ulFieldPresents4`/`ulFieldPresents5` and clears the flags after the snapshot. The other sits just before the comment saying window numbers are 1-based and the per-window array is indexed with `m_reviewWindowNo - 1`. The cast suggests `m_reviewWindowNo` is, or once was, a different integer type from the parameter. Since no other files change alongside this one, I am probably relying on the field's type and the method parameter already being in line so the subtraction already yields an int. That is cleaner than keeping a cast that could hide a real mismatch later.

The edge case is a window number of 0. With a signed int the expression gives -1. With an unsigned type it would wrap before the cast. The 1-based convention should rule 0 out, but that assumption still needs a look wherever `m_reviewWindowNo` is assigned. A test should confirm that review window 1 sends index 0, and that the highest window sends the last valid index on both paths.